Two frame parsers treat their start byte as a frame boundary wherever it appears. When a CPR reading happens to carry 0xFE in its payload or checksum, or when a relayed reading carries 0xFA, the partial frame is dropped and the reading is lost or comes out garbled. Session scoring has a related weakness. If a stored session lacks one cycle's last compression, or has a ventilation with no breaths, the scores come out wrong or scoring stops. A start byte inside a frame should count as ordinary data, and partial sessions should still be scored in full.

The device parser resets `_index` to 0 on every 0xFE byte, even in the middle of a frame. The relay parser, `EvvaZoBTSerialParser`, does the same on every 0xFA. Neither looks at the length byte it has already read, so a payload or checksum byte that equals the marker cuts the frame short. I mean to honour the marker only before the length byte is known or after the frame's declared length has passed, that is, when `_index < 2 || _index > _data[1]`. The other route the code suggests is escaping the marker on the wire, but I can't change what the device sends. Trusting the length byte is the only option that works with existing hardware. A corrupted length byte can still swallow a real start byte, though. The existing test that expects a flipped checksum bit to give "MoreNeed" should keep passing.

In the scoring code, cycle time uses a first timestamp taken at `r == 1` and a last timestamp taken at `r == MAXCCRunCount`. If the last run is missing, the last timestamp stays 0 and the span goes negative. Instead I'll take the first timestamp the cycle records and keep overwriting the last one, so a lost stroke only shortens the span. The breath-interval levels call `List.Last()` and `List.First()`, which throw on an empty list. The exception is swallowed, so scoring just stops. An empty list should count as zero span, the same as a list with a single breath.

The tests should cover three things. First, a reading with 0xFE inside its payload still parses as CPRRealTimeData. Second, a relayed reading containing 0xFA comes back from the relay byte for byte. Third, for a stored session with the last ventilation's breaths cleared and cycle 1's run 30 removed, every cycle still has `HasAREval`, and `TotalComressionTime` falls between the live total minus 60 and the live total minus 50, meaning it is shorter by about one interval and not negative.